The closing-policy enum values have been renamed, and the explanatory note in the exported quote PDF still refers to the old member names, so it no longer builds. Each contract modality (cost plus fee, lump sum, unit prices, shared target cost) should keep its own Spanish note, with the generic note only for any other value.

Right now the note text comes from a switch on cost.ClosingPolicy with arms for CostPlusFee, LumpSumEpc, UnitPricePure and GainsharePainshare. Each arm returns its modality-specific Spanish explanation. The discard arm returns a generic valuation note, and the comment above it says this exists so a new enum value still renders. Those member names are gone, so the arms have to point at the renamed members of the ClosingPolicyType this file resolves to: CostoMas, SumaAlzada, PrecioUnitario and CostoObjetivo. The note strings stay as they are.

The summary-table code elsewhere now uses LumpSum, UnitPriceSchedule and TargetCostContract, and it imports MileTo.Application.Costing. That probably means ClosingPolicyType resolves to a different type here than there. I still need to check which enum each file binds to, so the mapping doesn't compile against the wrong one. The discard arm has a risk: if an arm is mapped to the wrong member, that policy quietly gets the generic note instead of a compile error. A test should render the note for every ClosingPolicyType value, assert each of the four modalities gets its specific text, and assert only unmapped values fall through to the generic note.